In the MainFormTests main-window test, CloseMainForm runs only when every assertion before it passes. When an assertion or a wait fails, the main window stays open and the program is never shut down. That state can carry into later tests and make their failures confusing. Other tests that show the main window, such as the week-view editor helper and the playout tests, either repeat their own Try/Finally or return the form and leave the caller to close it. I want every test that opens the main window to close it reliably, pass or fail, and I want all of them to handle it the same way.

Right now MainWindow_ReadsTheSchedule_FillsTodaysListAndTheWeekView_AndShowsTheClash calls ShowMainForm, waits for today's list to have two rows, checks the titles, the clash panel, the week items and the theme colours, and then calls CloseMainForm as its last statement. A failure at any of those Station.WaitFor or Assert calls throws before CloseMainForm runs, so the form stays alive. The playout tests protect themselves with a hand-written Try/Finally. The week-view OpenEditor is a function that returns the form, so each of its callers has to remember its own Finally.

I plan to add a shared helper on MainFormTests that takes an Action(Of frmMain). It shows the form, runs the body, and always closes the form in a Finally. I choose this over copying Try/Finally into every test because the cleanup then lives in one place and a new test cannot forget it. It also lets OpenEditor stop handing out a live form. OpenEditor becomes a Sub that writes the schedule, clicks cmdEditSchedule, waits for three item controls and then runs its own body inside the helper, so its callers no longer manage the form's lifetime at all. I make the helper Friend Shared so WeekViewTests and PlayoutTests can call it the way they already call ShowMainForm and CloseMainForm.

One edge case: if the body throws and CloseMainForm also throws, because its wait for form.IsDisposed times out, the close exception replaces the original assertion failure. The close path is the same one that already runs on success, so I accept that. The Using station block still surrounds the call, so the station is disposed after the form closes, which keeps the same order as before. The test body becomes a lambda, so locals such as today, start and padFile are captured rather than in scope directly. That is fine because they are only read.

The other files need the matching rewrite. The playout tests swap their Try/Finally for the helper, and the week-view drop tests pass their bodies to OpenEditor. The assertions inside the bodies stay exactly as they are. A focused check would force a failure inside the body and confirm that the form is still closed afterwards. In practice, the existing tests passing unchanged would show the wrapper keeps the happy path intact.